The Hunter's MP and mana-regeneration upgrades do nothing. A player can buy levels in them, but the Hunter's maximum MP and MP regeneration stay at their base values. Each purchased level should raise them, as the Ninja's matching upgrades are meant to.

The Hunter's stat-loading code reads `Hunter_ARROW_COUNT_Level` and `Hunter_SHOT_SPEED_Level` from the prefs. These are probably left over from a bow class. It never reads `Hunter_MP_Level` or `Hunter_MANA_REGEN_SPEED_Level`. So the upgrades the Hunter actually sells are stored but never applied, and `MP_Max` and `MP_RegenPerSecond` keep their defaults. The Ninja has the same fault with its own keys, so I'm fixing both together.

I'll replace those two reads. `MP_Max` grows by the MP level times 10·`percent`, and `MP_RegenPerSecond` by the regen level times 0.1·`percent`. This follows the same scaling the code uses for HP_Max. I apply the bonus to the MP fields directly, unlike HP, rather than storing a level field to use later.

Two things still need a look. First, whether anything else still reads the arrow-count or shot-speed level fields. Second, that `percent` is set before this point.

A test should set both prefs and check that `MP_Max` and `MP_RegenPerSecond` rise by exactly these amounts. It should also check that zero levels leave them unchanged.